Nothing checks that an address zone loaded from a data row keeps its zone collection id. A mix-up between the similarly named id columns (GZO, GZC, PZO, PZC and so on) could go unnoticed, leaving zones filed under the wrong collection. I want regression coverage that a loaded zone reports the collection id from its row.

AddressZone is filled by Load from a DataRow. The columns I care about are OFF_Id, GZO_Id, GZC_Id, PZO_Id, PZC_Id, SEL_Id and Match. The names differ by a single letter, so a wrong column lookup or a mapping that skips GZC_Id is easy to make and hard to spot. I am not changing Load itself. I only want a test that pins GZC_Id, since the collection id is what later grouping probably depends on. The test goes next to the existing common-type tests in this class. That needs a using for the CacheItems.DataItems namespace where AddressZone lives.

For the test I build a plain System.Data.DataTable and add every column as int. Then I add one row with distinct values (1, 2, 3, 4, 5, 6, and 1 for Match). Because each id is different, a swapped column gives a wrong number rather than passing by accident. The assertion is that GZC_Id equals 3. I build the table by hand rather than loading from a database, so the test stays self-contained. I give every column a value in case Load reads them all.